The SelraTo tests hold their own private helpers for driving the main window as a user would. These helpers read private fields by reflection, raise key presses and clicks, handle Mono's message boxes and file dialogs, log in, start the window with a port set in Tools > Options, and open child windows. JalbeVex now needs the same user-level tests against its own main window on a simulated laser. Copying the helpers into a second test class would leave two copies to keep in step. The helpers should be shared so that both programs' tests drive their windows the same way.

Today SelraToTests holds every UI-driving helper as a private static. F reads a private field by walking up the base types. Raise invokes a protected Control method such as OnKeyPress or OnClick. Enter types text and sends a carriage return, and Click toggles a check box. OnDialog polls Application.OpenForms on a 50 ms WinForms timer until a visible form with the given type name appears, then acts on it. Built on OnDialog, OnMessageBox captures msgbox_text and closes the box, OnFileDialog fills Mono's fileNameComboBox and presses openSaveButton, and Login fills LogInDlg. Start creates a MainForm, shows it, and sets the port and 115200 baud through OptionsDlg. Open clicks a menu item and returns the single visible form of a type.

The JalbeVex tests need nearly all of this. That covers F for private fields, OnMessageBox for the refused-connection case, Login, and a Start that opens MainForm0681 instead of SelraTo's MainForm. None of these helpers depends on SelraTo except through two things: the concrete form type in Start, and the MainForm parameter types in Login and Open. Login only clicks loginToolStripMenuItem on whatever form it gets, so it can take a plain Form.

I'll move them into a public static FormDriver class in Tests.Support and bring it in with using static in both test classes, so call sites like F<...>(form, ...) and OnMessageBox() read the same as before. A base class was the other choice, but static helpers don't need instance state, and a static import keeps the test classes independent. Start becomes generic, Start<T>(port) where T is a Form with a parameterless constructor. In SelraToTests I keep a one-line Start(string port) that forwards to Start<MainForm>, so the existing Connect and the tests don't change.

One thing to check: Start<T> still casts the dialog to OptionsDlg and sets SerialPortName and SerialBaudRate. That only works if JalbeVex's options dialog is the same OptionsDlg type, or the shared code probably needs a look there. The field names F relies on (loginToolStripMenuItem, optionsToolStripMenuItem) also have to exist on the JalbeVex main window, or the reflection walk in F reaches a null type and throws a NullReferenceException. Open still needs a home. It was typed to MainForm, so it either moves to the driver over Form or stays local in whichever tests still use it, and the remaining SelraTo calls have to be checked after the move. The BindingFlags and LINQ usings may become unused in SelraToTests.

With both programs' tests possibly starting simulators at once, other test setups that enumerate serial ports need to tolerate simulator ports appearing meanwhile. That is a separate fix beside this one, in the belvoRix scan config.

For tests, the existing SelraTo jobs must pass unchanged through the shared driver. That pins down that the move kept OnDialog timing, message-box text capture and file-dialog entry intact. The new JalbeVex tests should exercise Start<MainForm0681>, Login and OnMessageBox. Connect-and-fill and refusal of another laser generation with "Could not connect with laser" prove that the generic start and shared dialog handling work for a second main window.